In the branch that builds the version info from `Current`, the full and short revision descriptions are assembled in two local variables named `s` and `ss`. The names say nothing and differ by one letter, which makes the block easy to misread and invites mix-ups when the suffix or warning logic changes. Give them names that say what each one holds. Behavior stays exactly the same.

This branch builds a multi-line full description: the SVN revision, revision time and build time, plus warning lines for local modifications and mixed update revisions. Alongside it, it builds a compact form: the revision number with "m" and/or "u" appended. These go into `String` and `ShortString`, and `String` is logged. Both accumulators are terse locals, `s` and `ss`, and each `if` block updates both side by side. One slip, such as appending "u" to the wrong one, would be hard to spot.

I'll rename them to `fullText` and `shortText`. I'm avoiding names that echo the properties, like `str` or `shortStr`, because the properties are already called `String` and `ShortString` and similar names would blur the line between local and property. The change is local to this method. Output text, suffix order and the log call stay as they are, so no other code needs updating. A quick test that sets the modification and mixed-revision flags and checks both strings would confirm nothing changed.